When the player's weapon bonus ends and damage drops back to normal, the beam should look normal again too: the standard weapon texture at its usual tiling. Right now the tiling apparently keeps the bonus-time scroll value, so the beam stays visually stretched.

In PlayerWeapon, the bonus-reset block puts weaponTexture back on weaponMaterial, but `scroll` is probably left at whatever value the bonus set. The beam's texture scale seems to be derived from `_size` and `scroll`, so the normal beam keeps the wrong tiling. I'll set `scroll = scrollMax` in that reset block, next to the texture reset. That covers both forced and faded endings, since only the audio fade time differs between them. I'd rather restore the state variable than write the material scale directly, so the regular per-frame code stays the only place that computes the scale.

In the play test, after waiting until `Damage == 5f`, I'll run the engine another second so the scale gets re-applied. Then I'll check that `weaponRenderer.sharedMaterial` holds the same `weaponTexture` instance, and that `mainTextureScale.x` equals `_size / 7.5f * scrollMax` to three decimals. `_size` is private, so I'll read it through `Game.Get`. I'm taking that formula from the scale update, which still needs a check to confirm it.